When a page hosts two pagers, such as a role list and a workflow-role list, changing the page in the second pager's dropdown posts the first pager's selection. Each pager's dropdown must post its own value. The page count should also stay correct when the page size changes after the item count is set.

The pager renders its page dropdown with a fixed id of "Pages", and its onchange handler calls __doPostBack with this.UniqueID and document.getElementById('Pages').value. With two pagers on one page, both selects share that id. The lookup probably returns the first one in the document, so the second pager posts back under its own UniqueID but carries the first pager's value. I will build the id from this.ClientID plus "_Pages" and use that same string in getElementById. ClientID is already unique per control and also accounts for naming containers, so a hand-made counter is not needed.

While I am here, the PageSize setter only stores its value in ViewState, and PageCount is kept there too. If PageSize changes after Count is set, PageCount goes stale. I will recompute it in the setter as the ceiling of Count divided by PageSize. A PageSize of zero would divide by zero, so that case still needs a look. The test should render two pagers, RolePager and WorkflowRolePager, each with PageSize 10 and Count 25, and assert that each select id and its onchange handler name only that pager.